Every error our services return spells out both a ResponseCode and an HTTP status by hand. The pairs repeat across BillerService and many other services and can drift apart, so one response code could reach clients with different HTTP statuses. The HTTP status should follow from the response code alone, in one place, with current statuses kept.

In BillerService, two failures build their errors by hand, each pairing a code with an HTTP status. A request above the wallet balance returns E_2001 with UnprocessableEntity. A refusal from the biller aggregator in Ask returns E_2005 with UnprocessableEntity. Other services repeat the same pattern: E_2001 and E_2005 go with UnprocessableEntity, E_2003 with Forbidden, and E_2004 with NotFound. Keeping these in step at each call site is the weak spot, because one slip gives a wrong status. The status is already implied by the code, so I want BaseResponse.Error to work it out from the ResponseCode itself.

I'll drop the HttpStatusCode argument at every call and remove the System.Net import that only it used. This applies across the service files, including the helpers Invalid, Refused and MakerChecker.NotFound. BaseResponse.Error and the mapping from code to status still need a look to confirm those exact pairs. A test should check that each code still gives its old status: E_2001 and E_2005 give 422, E_2003 gives 403, and E_2004 gives 404. One more case matters: Ask's success path must still return 200, since Pay's caller checks check.StatusCode against that value.